The ODF Dalvatix importers still write legacy, inconsistent node and relation types. Disciplines are stored as DISCIPLINE_EVENT, and parent links use a mix of kinds such as DOCUMENT_NODE_RELATION, IsChildOf, PartOf, Direct and TournamentNode. Imported tournament trees should use the harmonised type vocabulary, so that downstream consumers see disciplines typed as DISCIPLINE and every parent–child link typed as HIERARCHY.

In this importer the discipline node is mapped with Type set to TournamentNodeTypeKind.DISCIPLINE_EVENT. Its relation to the competition node, whose parent id comes from GetCompetitionId(Event), is written as Rel_TournamentNode_TournamentNodeTypeKind.DOCUMENT_NODE_RELATION. The sibling importers are moving to an upper-case vocabulary: UNIT, SESSION, UNDEFINED, GENDER, PHASE and INTERMEDIATE for nodes, and HIERARCHY for every node-to-node link. The unit importer already checks nodeTypeId against DISCIPLINE, but that nodeTypeId is only ever SESSION, UNIT or UNDEFINED, so the check does not depend on the type of discipline nodes written here. I am setting DISCIPLINE on the node and HIERARCHY on the relation. The node id, parent id, order 1 and the UpdateOrDelete call stay as they are.

I am not adding a special relation kind for discipline-to-competition links. Keeping a single HIERARCHY kind is exactly what the harmonisation is for. One edge case needs checking. If any id builder derives parent ids from the node type's ToString(), as the gender and phase importers do, then renaming the enum changes the ids it produces. Nodes stored under the old ids would then be orphaned, so any code that queries by the old kind names still needs a look. A test should import a discipline code set and assert that the node type is DISCIPLINE and that the relation to the competition node has type HIERARCHY and order 1.